In the routine that samples rear torso vertices of the suit, the local names do not say what they hold. The set of Hips/Spine/Chest bone indices is called `mortal`, and the summed torso weight per vertex is called `upperCloth`. Neither name tells a reader that these are the torso bones and how strongly a vertex is bound to them. I want names that describe the values, with the sampling behaviour left exactly as it is, so the selection logic is easy to check.

The routine builds a set of the indices of "Hips", "Spine" and "Chest" from `names`. A missing name gives -1, which no bone index matches. Then, for each suit vertex, it sums the weights of whichever of its four bone influences fall in that set. A vertex is sampled when the sum is above 0.7, its y is above `lower - 0.03f` and its z is below -0.03. The comment already talks about "torso bones", but the set is called `mortal` and the sum `upperCloth`, and the code does not explain either name. I am renaming them to `torsoBones` and `torsoWeight` so they match the comment and the actual meaning. Other files in the same namespace are getting the same kind of cleanup: names that describe what the value is.

This is a pure rename. The thresholds, the -1 sentinel behaviour, the `suitVertices` guard and the order of the checks all stay unchanged. I am not restructuring the four repeated `Contains` checks into a loop or helper, because that would go beyond renaming. Both variables are locals, so nothing outside the method refers to them and no other edits are needed. A test, if wanted, would pin down that the sampled index list for a known mesh is the same before and after. It would include a case where one of the three bone names is absent and a vertex sits right at the 0.7 weight boundary, which must not be sampled since the comparison is strict.